The headless game host's state dump misses several things a run test needs to check. It does not show whether the boy is in his sleepy/stuck state, which music is playing, or where the boy is. Unity log messages also never reach the test output. Without these, the tests for a full run, from the window to the dead screen and back, cannot be written or debugged from the transcript alone.

Today the state printout writes GameMode, currency, level stats, Score, StuckTime and Damaged. On one line it also has the worn weapon and body with the inventory count. Then it gives the story state and the time scale. Nothing is hooked to Application.logMessageReceived, so Debug.Log output from game scripts goes nowhere the test can read.

I want a run test that asserts the run music plays after tapping the window. It should also confirm that the boy's sleepy animator layer rises when he is stuck. I'll add the weight of animator layer 1 to the Score line, formatted with the invariant culture like StuckTime. Wearing and Inventory move to their own line so the lines stay short. On the Story line I'll append the music: the clip name from MenuScript.instance.audioSource when it is playing, or "none" otherwise, so a stopped source with a stale clip isn't misreported. I'll also append the boy's transform position.

In the constructor I'll subscribe a handler that writes each log message to the output. That puts game logs in order with command output. A test should check that the state text contains "Music: run" once the run starts and that the sleepy weight is visible. The scene setup probably also needs the unlocked and practice level set so a run can begin.